The screens still refer to the shared validation error colour and the federal context menu through names carrying the old "OLT" prefix. The rest of the shared library has moved to the product's current naming, so every form that highlights an invalid field or builds its context menu has to be brought in line. Each form should use the current-prefix equivalents. The visible behaviour must not change: fields that fail validation must still turn the same error colour and show the same messages. Forms left on the old names will break or fall out of step once those names are retired.

In this form's validation routine, each failed check does three things. It records an error on `errproSTSC`, paints the offending control with `BraneNo.OLTErrColor` through `Appearance.BackColor`, and sets `mblnErrFlag`. The first check compares the ownership percentage against the 0 to 100 range; it also adds a row to `dtblErrProMsgs` and uses that row's `ErrMessage` as the error text. The other checks are the "Colc" column amounts: ordinary income, Schedule E income, other rental, guaranteed payments, interest income, royalty income, 1231 gain, other income, section 179 deduction and foreign transactions. Each compares `BraneNo.FormatDouble` of the column C text with the matching column B field and fails with "Do not enter an amount greater than Column B" when C is strictly greater.

The need is a naming one, not a logic fault. The shared `BraneNo` helper and the context-menu class are moving from the `OLT` prefix to `JALVOTIX`. So `OLTErrColor` becomes `JALVOTIXErrColor`, and `OLTFedContextMenu` becomes `JALVOTIXFedContextMenu`. Any form still using the old member will stop compiling, or drift from the shared definition, once the old name goes. Whether `BraneNo` keeps the old name as an alias for a while still needs a look. I should not count on one.

The simplest fix is a straight one-for-one swap of the member name at every assignment site. I will not touch the comparisons, messages or flag handling. I considered caching the colour in a local or adding a small helper that sets the error, paints the control and raises the flag together. That would fold the repeated pattern in this routine. But it widens the change beyond a rename, and it would make this form differ from the many sibling forms that use the same inline pattern. Keeping the edit mechanical keeps it easy to review across the whole set.

There are limits to watch. Only the colour reference changes here. The strict greater-than comparison, the exact message text and the percentage bounds must stay as they are, so that equal values in B and C still pass. Other identifiers that merely contain "OLT" are not part of the shared API rename, and I leave them. That covers local names such as `cmsOLTMultiple` and handlers such as `OLTResetScreen_ContextMenu`, which stay the same in the sibling forms. Some files refer to the helper fully qualified as `NorsaVo.TalviRel.BraneNo`, so a search has to catch both the qualified and the unqualified forms.

The same rename has to reach every other consumer. That includes the state-name and withheld-description checks, the EIN and year checks, the entity-type and loan-month combos, and every form that creates the federal context menu with `new OLTFedContextMenu()` and then calls `GenerateContextMenu`. After that, a project-wide search for `OLTErrColor` and `OLTFedContextMenu` should come back empty. Anything it finds is a site I missed.

For tests, the useful thing to pin down is that behaviour does not change. Trigger one of the column checks with C larger than B and assert that the control's back colour equals `BraneNo.JALVOTIXErrColor`, the error provider carries the Column B message, and `mblnErrFlag` is set. Then feed equal values and assert that no error is raised. Also run the ownership check with a value outside 0 to 100, and confirm it adds the message row and paints the field. A build of the whole solution is the main guard against any leftover old reference.